The store grid entries do nothing today. The store/reward item class is an empty shell deriving from the generic module base, so a store entry can't show its item name in a custom colour. It also can't show a buy button with the price and the right currency icon, or a take button for a mission reward, and free items get no highlight. The store and mission-reward screens need these entries to behave like inventory items and to send a purchase or claim back to the screen, so players can actually buy and collect things.

Right now the class is empty and inherits from ModuleContext, so it offers nothing beyond element lookup. A store entry is really an inventory item with extra purchase controls. So I'll derive it from InventoryItemModule instead and reuse its item naming, and on top of that add a coloured name by calling SetItemName(name) and then recolouring the "Label" UILabel. I assume InventoryItemModule itself derives from ModuleContext, so GetElement stays available, but that base class still needs a look to confirm SetItemName and GetLabel exist with those signatures.

The buy and reward buttons share one path. Find the element, toggle it, then clear the UIButton's onClick and add an EventDelegate to the screen's "BuyItem". Clearing first matters because grid entries get reused and refilled, and stacking delegates would fire BuyItem several times. Binding by method name means InventoryScreenContext must have a BuyItem the delegate can resolve, so I need to check it. For the currency icon I'll toggle four separate children, "currency_icon", "premium_currency_icon", "pvp_currency_icon" and "free_label", one per CurrencyEnum value, instead of swapping a sprite name the way the sell button does. This keeps each currency's artwork independent in the prefab. Any other enum value simply hides all four. "free_vfx" is toggled by SetVFXOn.

Every lookup is null-tolerant, because not every prefab variant has every child. A reward entry might lack the buy_value label, for example. A test should check three things. The currency switch should show exactly one indicator for each known currency. Repeated SetBuyButtonActive calls should leave a single onClick delegate. A missing element should be skipped without error.